A recipe tab's save always writes to the recipe file named in the settings. It does this even when the tab holds a different file, which can overwrite the wrong recipe. Save should only write back to the file the tab actually holds, and only when that file is the settings recipe. Edits made and kept in the measurement editor should also mark the tab as changed, so they are not lost when the tab is closed without saving.

Right now `SaveRecipeToFile` only checks that `recipe2` is loaded. It then calls `SaveRecipeToPath(AppServices.Settings.RecipePath)` no matter which file the tab was opened from. A tab showing some other recipe file will therefore dump its content over the settings recipe. I am guarding on `CurrentListItemName != AppServices.Settings.RecipePath` and saving to `CurrentListItemName`. Since the two must be equal to get past the guard, the write target is the same file. Naming it by the tab's own path makes it clear the save goes back to where the recipe came from. A tab holding another file simply writes nothing. Note that the comparison is an exact string compare, so a path that differs only in case or separators will not count as a match.

Separately, `ConfirmExit` in the nested close handler closes the measurement editor, but it never tells the tab that the recipe changed. After `ApplicationView.Close(CloseRequest.MeasurementEditor)`, I set `Owner.HasChanges = true` when `CloseRequest.IsDirty` is set, because the edits have already been copied into the recipe. A test should check three things. First, a tab on the settings path saves to that path. Second, a tab on another path writes nothing. Third, confirming exit from a dirty editor sets `HasChanges`, while a clean one leaves it unchanged.